When the player crosses between scene areas, a neighbouring scene that was just dropped from the nearby set can be needed again immediately. Because it still reports as loaded while unloading, it is never reloaded and ends up missing. Nearby scenes should always be present after a transition.

Right now the loop over nearbyScenes skips any scene for which SceneManager.GetSceneByBuildIndex(...).isLoaded is true. The point is to avoid loading a scene twice when both the old and new sets share it. The trouble is a scene that was left out of currentNearbyScenes, the previous set. It probably has an async unload in flight, and during that window isLoaded still returns true. So the new set skips it, then the unload finishes, and the scene is gone even though it should be nearby.

I'm keeping the isLoaded check and adding one more case: also load when the scene is neither currentScene nor in currentNearbyScenes. Those scenes are exactly the ones being unloaded. Scenes still in the old set, or the current scene itself, are not unloaded and keep the skip. I don't try to cancel or wait for the unload. That would touch the unload path, which still needs a look.

A test should cover walking back and forth between two adjacent areas. No scene should be duplicated, and none should go missing.